The Hornet skill states hard-code their tuning numbers inline. Examples are the harpoon's 45 m range, 70 speed, 0.6 s cap and 3x damage, along with the thread storm, pale nails, rune rage, dash and cross stitch values. Balancing any skill means hunting through each state file for magic numbers, and values that should match can drift apart. I want every skill's tuning to live in one shared place so it can be adjusted and reviewed together, with no change to gameplay.

In the harpoon state, OnEnter raycasts against the world and entityPrecise layers out to 45 units. FixedUpdate pulls the character toward the target at 70 units per second and treats the pull as finished when the remaining offset fits within one step or fixedAge reaches 0.6 s. The landing blast then deals 3 times damageStat. The same literal 70 appears in both the step and the velocity, so changing the pull speed safely means editing two spots. The other states have the same problem: the thread storm's 0.2 s tick appears in both the extend formula and the tick timer, and the rune rage blast radius 5 is used for the effect scale and the BlastAttack alike.

I'll read these from static fields on a shared HornetStaticValues class instead of making per-state constants or config entries. A central static class keeps every skill's numbers side by side and avoids per-file duplication, and it can be wired to config later if wanted. The values must keep the current literals exactly, so this stays a pure refactor. CrossStitchCounter uses its value in a const, which requires the source to be const, so the class members should probably all be consts. I'm leaving values like the harpoon's 5-unit radius, 1.5 offset and the proc coefficients inline for now. A test, or a quick check in game, should confirm the harpoon still reaches the same distance, arrives or times out at the same moment, and deals the same damage.